The entity LOD level set has been reworked: the entity LodLevel enum now uses the levels HD, OrphanHD, LOD, SLOD1, SLOD2 through SLOD4 and Orphan. The map hierarchy's statistics code still filters High, Medium and Low LOD entities by the old level names, so it no longer builds. The High, Medium and Low breakdowns need to cover the new levels so that every entity level on the switch falls into exactly one band. Without this, per-LOD map statistics are missing or wrong.

Right now the switch on StatLodLevel picks entities by the old enum members. HighLod takes High and Slig, MediumLod takes Med and SuperLod, and LowLod takes Low and Orphan. Entire takes everything. None of those old names exist anymore, so I need to map the new levels onto the three bands. HighLod should take HD and its orphaned form, OrphanHD. MediumLod should take LOD and the first super-LOD, SLOD1. LowLod should take the deeper super-LODs, SLOD2 to SLOD4, plus plain Orphan.

For the low band I could list SLOD2, SLOD3 and SLOD4 one by one. I prefer a range check, LodLevel >= SLOD2 and <= SLOD4, so the band keeps working if those values stay contiguous. That depends on the enum's numeric order, and I still need to check that SLOD2, SLOD3 and SLOD4 are declared next to each other with nothing else between them. In that condition && binds tighter than ||, so the Orphan alternative is evaluated on its own, as intended. I also need to confirm that no new level is left out of all three bands, and that Entire still passes every entity through unfiltered.

The configuration types this file uses have probably moved, so the using directives need cleaning up. I'll drop the spreadsheet, cache, service, client-parameters, Base.Configuration and Util imports this file no longer needs, and add LORVIVIO.Configuration. A test should pin down that every LodLevel value lands in exactly one of HighLod, MediumLod and LowLod. It should also check that the three bands together equal the Entire set.